Some places read remote parameters by raw string name and parse floats and ints inline with their own invariant-culture fallback logic. The float case in particular has no shared way to do this for string-named parameters. All remote numeric reads should go through one consistent, invariant-culture parsing path that falls back to the default on bad input.

Today PluginManagerUtil exposes GetRemoteParameterFloat only for a RemoteParamName enum. It parses with NumberStyles.Float and CultureInfo.InvariantCulture and returns the default when parsing fails. The int helper already accepts a string name. The AndroidTools code works with arbitrary string parameter names. It duplicates the float.TryParse and int.TryParse calls inline and resets temp to startValue on failure. That copy carries the same culture concerns, and it would drift if the parsing rules ever change. I am adding a string-name overload of GetRemoteParameterFloat that holds the parsing. The enum overload just forwards name.ToString() to it. This gives one implementation rather than two parallel ones.

The AndroidTools callers then use the float and int helpers, and their now-unused System.Globalization import goes away. They keep their outer empty-string check, so a missing parameter still yields the value temp already held. A test should pin down that a value like "1.5" parses the same under a comma-decimal culture. It should also check that malformed text returns the default and that the enum overload matches the string overload.